The ports table that gets created when missing has no place to record which configuration a port belongs to. Each port entry needs to carry a reference to its configuration so ports can be linked to and looked up by config, the way they already are by parameter.

The create-table method builds a CREATE TABLE IF NOT EXISTS statement for Tablename with Id as primary key. It also has name, port, direction, porttype, channel, devider, portnr and IDParameter. A port has nothing tying it to a configuration. I want to add an IDConfig column as nullable VARCHAR(255) and place it next to IDParameter, so the two reference columns sit together. I'm making it nullable like the other non-key fields so rows without a config still insert. The width follows what I expect config identifiers to need, rather than copying IDParameter's 32. I still need to check that against however config ids are actually generated.

One edge case matters. Because of IF NOT EXISTS, databases that already have this table won't gain the column, so existing installs probably need a migration or an ALTER TABLE path. Any insert, update or select code that lists columns for this table still needs a look, so that it reads and writes IDConfig. A test should create the table fresh and confirm the IDConfig column exists and accepts NULL and a config id. It should also confirm that running the create again on an existing table doesn't fail.